The code that creates a tab's page view, toasts "无法创建页面视图：" with the error, raises RuntimeFailure and bails out is pasted twice in BrowserShell: once in navigation and once in tab activation. The copies can drift apart. Users should get the same failure message and reporting whichever path fails, so that behaviour needs to live in one place.

Both the navigate path and the activate path wrap EnsureViewAsync in the same try/catch. On an exception each one shows the same toast text, invokes RuntimeFailure with the exception and returns. In activation this return happens after the pane and _activeTab have already changed, as the existing comment says. I'm keeping that behaviour exactly, not fixing it here. I'll add a private async helper that runs EnsureViewAsync and returns true on success. On an exception it shows the toast, reports the failure and returns false. Each caller becomes a single early return when the helper reports false. A bool result is better than swallowing the exception inside EnsureViewAsync itself, because callers need to stop before SetViewZoom, NavigateCoreIfNeeded and the notifications, and other callers of EnsureViewAsync may still want it to throw.

In the same pass I'm removing a second duplicate. MainWindow has its own switch of permission-kind labels. I'll make PermissionDialog.KindLabel internal and call it from there, keeping the comment about the fallback label. I still need to check that KindLabel's fallback matches the generic "权限" label. Tests should pin that a failing view creation still toasts and raises RuntimeFailure once, and skips navigation, on both paths.